In GamePlayGlobal's startup code, the lines that restore the saved no-ads purchase flag and the mute setting from ES2 each end with a doubled semicolon. This is sloppy and distracting to readers. Tidy these statements so they read cleanly, with no change in how the game behaves.

Right now GamePlayGlobal defaults bPurchasedNoAdds and mute to false. If the keys "bPurchasedNoAdds" or "bmute" exist, it loads the saved values with ES2.Load<bool>. Each of those load statements ends in ";;". The extra semicolon is just an empty statement, so it compiles and does nothing. The only harm is that it looks like a typo and makes readers wonder whether something was cut off. I'll drop the stray semicolon in both places and leave the existence checks, the defaults and the later calls (SetShowAdds and the mute branch) as they are.

The same cleanup is going into Car, where redundant parentheses around the Instantiate cast and the numeric literals in MovePosition and AddForce are coming out. That is the same kind of tidy-up with no change in meaning. There is nothing new to test. A quick check that the scene still compiles and that saved mute and no-ads settings still load is enough.